The bottom plane of the outdoor water pipes is always drawn at a fixed 400 mm below zero. Instead, it should sit at the elevation where the riser ends. Otherwise the generated pipes and the reference lines they depend on do not line up with the actual riser end point.

Right now the four reference lines, rightDownRef, leftDownRef, rightUpRef and leftUpRef, are flattened onto a plane with UniteZ(-400.MmToFoot()). They are then extended by 300 mm into control lines. The same fixed -400 mm shows up where WaterLine.SetCurvesZ assigns the common elevation to lineGroups. That constant is the cause. Whenever the riser ends anywhere other than -400 mm, the drawn bottom plane and the pipes sit at the wrong height and don't meet the riser.

I'll use zValueOfRiserEndPoint in both places so the reference lines and the pipe curves share one elevation. If I fixed only one spot, the control lines would drift away from the pipes. I still need to check where zValueOfRiserEndPoint is computed and whether it is already in feet, since the old code converted from mm. A test should pin the pipe and control-line Z to the riser end Z for a riser that does not end at -400 mm.